Several of the game's scripts test boolean flags by declaring a local variable that is always true and comparing each flag against it, for example `if (tiltFlag == valueTrue && tiltTutorialFlag == valueTrue)`. The tutorial script's Update and OnGUI do this throughout. The pattern adds noise, hides what each condition actually checks, and makes a reader stop to confirm that the local really is always true. I want these conditions to read as plain boolean tests, with exactly the same behaviour. The same cleanup is wanted in the player, gorilla and rotation scripts so the project stays consistent.

In TutorialScript, Update begins by declaring `bool valueTrue = true`. It then checks each pair of flags against that local: tiltFlag with tiltTutorialFlag, slideFlag with slideTutorialFlag, jumpFlag with jumpTutorialFlag, leftTurnFlag with swipeLeftTutorialFlag, and rightTurnFlag with swipeRightTutorialFlag. OnGUI does the same. It declares its own `valueTrue`, uses it in the outer guard with tutorialFlag and playerScript.gameFlag, and uses it again in each per-move check inside the nested loops. The local is never reassigned anywhere, so comparing a bool to it equals the bool itself. The comparisons carry no meaning and only make the conditions harder to read.

The fix is to drop the local and test each flag directly. `x == valueTrue` where valueTrue is a constant true is exactly `x`. Operator precedence doesn't change anything either. In the OnGUI guard, the `==` terms sit beside `&&` and `!` terms, and because `==` binds tighter than `&&`, each comparison was already its own operand. Removing it leaves the same conjunction. I could have replaced the local with a class-level constant or written `== true`, but both keep the noise. Bare boolean tests are the normal C# style, and the negative checks nearby (`!playerScript.deathFlag`, `!playerScript.pauseFlag`) already use it, so the code ends up consistent with itself.

None of these fields are nullable as far as the conditions show. They are used directly in `&&` chains and assigned `true`/`false` literals, so no lifted-bool semantics can change. I'm leaving the surrounding logic alone on purpose. That covers the shared showTextureCounter, which advances once per active tutorial per frame; the frame-based limit; the loop that reads index `i + 1`; and the hard-coded bound of 10 on `j`. Any of those may deserve its own change, but folding behaviour changes into a readability cleanup would make this hard to review.

The same pattern appears in other scripts and gets the same treatment. PlayerScript uses a local `cond` in Update, player_slide, playerPowerShield and OnControllerColliderHit; the one in OnControllerColliderHit is declared with `var`, but it is still a bool. GorillaScript compares pauseFlag against a local `a`. FS_rotateThis compares `local` against its own `valueTrue`. In PlayerScript, the `gameFlag == false` test in OnControllerColliderHit doesn't use the local, so this cleanup leaves it as it is. Any call site I miss would fail to compile, because each declaration goes away along with its uses. Before finishing, I'll search the project for any remaining comparisons against an always-true local.

A few edge cases need a check. Each method's local shadows nothing, so removing it can't change name resolution. Each local is used only in conditions, so removing all of its uses leaves no dangling reference. In the slide condition in player_slide, the bitmask test on collisionFlags is parenthesised, and it stays exactly as it is next to the simplified flag.

There are no tests around these MonoBehaviours, and the change is meant to be behaviour-neutral, so verification is mostly reasoning plus a compile. If I did pin it down, a useful check would drive the tutorial flags through each combination and assert two things. The counter should advance only when both flags of a pair are true. Each tutorial flag should turn off once the counter reaches showTextureLimit. The player pause and death branches should likewise fire exactly when their flags are set. Playing through the tutorial in the editor and seeing each hint appear and clear as before is the practical confirmation.